Several test classes each keep their own private copy of a helper that captures what the game prints to the console while commands run. The copies have drifted apart: one takes an action and strips carriage returns, one takes several commands, one takes a single command, and the last two keep "\r". Tests should share one console-capturing helper with consistent, line-ending-neutral output, and simple assertions should read as plainly as "the output of this command contains X".

Right now MainMenuTests has a private Output(Action) that swaps Console.Out for a StringWriter, restores it in a finally block and removes "\r". Another test class has Output(params string[]) that runs each command through Run but returns raw text. A third has Output(string command) with the same swap and no "\r" stripping. All three derive from World, so the natural home is a protected static Output(Action) there. Next to it goes a protected Output(params string[]) overload that just forwards to the action version with Array.ForEach(commands, Run). That keeps one capture-and-restore path and one normalisation rule. A single params overload also covers the one-command case, so the separate string version can go.

Overload resolution is fine: a string literal never converts to Action, and a lambda never matches string[]. MainMenuTests can then write Output("tap AuthorsSiteButton") and Output("wait 4") instead of wrapping Run in a lambda. One real behaviour shift is that the two classes that kept "\r" now get it stripped. J25's check for "[sound] Music.Menu\n" depends on that normalisation. The regex in Loads uses \b after the scene name, which probably doesn't care either way, but the assertions in those classes still need a look. Existing tests should still pass and catch a regression, especially the newline-sensitive J25 check.